The shop panel's two equipment slot buttons give their child objects identical generic names. Each gets an "icon" holder, an "iconSprite", an "emptyText" label and a "select" mark, so the hierarchy cannot tell slot 1's parts from slot 2's. Anything that finds these objects by name, or a person inspecting the scene, cannot reliably reach the right slot. Each slot's children should carry names that identify which slot they belong to, such as slot1 and slot2 variants, while the slots keep their current structure and behaviour.

Right now the Slot helper builds a button of the given ButtonType under the panel. It creates a holder with a hard-coded name, then adds a UISprite background to the button and creates three more objects with hard-coded names. Those are an "icon" holder, an "iconSprite" sprite under that holder, an "emptyText" label reading "Empty", and a "select" object. Both slots are built through this one helper, so both end up with identically named children. The ButtonType already tells the two apart at the button level, but nothing distinguishes the children, and a name-based lookup under the panel would probably hit the wrong one or be ambiguous.

I'll give Slot a name prefix parameter and have the two callers pass "slot1" and "slot2". The holder takes the bare prefix, and the other children take the prefix plus "Icon", "EmptyText" and "Select". That matches the field names on shop (slot1Icon, slot1EmptyText, slot1Select), which keeps things readable. I could derive the prefix from the ButtonType instead, but the enum names don't obviously map to the strings I want. An explicit string keeps the helper simple.

The returned tuple's shape and order stay the same, so the assignments into shop's fields don't change. The holder's name changes from "icon" to the bare prefix, in line with shop.slot1 and shop.slot2 being the holder transforms. I still need to check whether other code looks up "icon", "iconSprite", "emptyText" or "select" by name, and update it if so. A test should build the shop panel and check that each slot's children have the expected distinct names, and that each shop field points at the correctly named object for its own slot.